When a test harness asks the grid for a ComboBox cell's drop-down choices, the clipboard gets every row of the underlying table in storage order. When the data source is a DataView or SortableDataView, its filter and sort are ignored. The reported list should match what the drop-down actually offers, in the same order. A bad row or column index, or a missing display column, currently lets an exception escape the message handler. That should fail quietly. Both clipboard handlers also leave their temporary controls undisposed after each request.

There are two message handlers that put text on the clipboard through a throwaway TextBox. The first copies the text at `_grid.Model[0, wParam]` and is already inside a try/catch that sets `bRes`. The second reports a ComboBox cell's choices, with WParam as the row and LParam as the column. It writes one choice per line, each followed by "\n". For a DataTable source it reads `row[DisplayMember]` from each row. For a DataView it takes `.Table`, and for a `Sage.AOF.SortableDataView` it takes `UnderlyingDataView.Table`. Any other source falls back to `ChoiceList`. It never sets `msg.Result`, and it has no exception handling.

The main bug is the `.Table` step. A DataView's `Table` is the whole underlying table, so the output ignores the view's RowFilter, RowStateFilter and Sort. Whatever reads the clipboard sees choices the user cannot pick, or sees them in the wrong order. I want to enumerate the view itself. Calling `ToTable()` on the DataView, and on `UnderlyingDataView` for the sortable case, gives a fresh DataTable containing only the visible rows in view order. The existing loop over `dataTableLocal.Rows` and the ChoiceList fallback can then stay as they are. Iterating `DataRowView`s directly would also work, but it would need a separate loop. `ToTable()` keeps a single path.

`ToTable()` with no arguments keeps all columns, so `DisplayMember` still resolves. For SortableDataView, I am assuming its sorting and filtering live on `UnderlyingDataView`. That probably holds, but it needs a look at that class to be sure. A plain DataTable source is unchanged, including its row order.

The second concern is robustness. An out-of-range WParam or LParam makes the model indexer throw. A `DisplayMember` that names no column also throws, and so does an enumeration of `ChoiceList` that fails for any other reason. Today any of these escapes a window-message handler. I plan to wrap the whole body in a try/catch that swallows the exception, the same way the first handler already does. In that case nothing reaches the clipboard and the caller simply finds no new content. Since this handler never sets `msg.Result`, there is no result value to adjust.

Both handlers create a TextBox, which is a native control, on every request and never release it. I will call `Dispose()` right after `Copy()` in each one. The non-ComboBox path creates no TextBox, so it needs nothing. No other files should need changes, because the message contract is the same.

A test should cover these cases:
- A ComboBox cell bound to a DataView with a descending Sort gives the choices in descending order, each followed by "\n".
- A RowFilter excludes its rows from the output.
- A SortableDataView behaves the same way.
- A DataTable source, and a cell with only a ChoiceList, give the same output as before.
- A non-ComboBox cell leaves the clipboard untouched.
- Out-of-range indices, or an invalid DisplayMember, return from the handler without throwing.